The mail merge test sometimes never sees the merge finish. On Mono it waits out its full deadline and then fails because no completion arrived, depending on which tests ran before it. It should get its completion report reliably, whatever the test order. The temporary diagnostic logging to a file under /tmp should also go, since the test should not write outside its own space.

The test subscribes `onCompleted` to `MergeCompleted` and calls `BeginMergeAsync(state)`. It then pumps messages until `completed` is set or the 60-second deadline passes. The worker probably captures whatever `SynchronizationContext` is current when it starts and reports back through it. On Mono that is the WinForms context, which belongs to the first window thread of the whole run. If an earlier test ended that thread, the completion is posted to a dead context. It is never delivered, so `completed` stays null. The line that appends to /tmp/mm-diag.log was only there to chase this and comes out.

I could try to keep that window thread alive across tests or install a fresh WinForms context. Both depend on Mono's internals. I would rather install a plain `SynchronizationContext` just around the call, so the reports go to the thread pool. I save the previous context and restore it in the `finally` next to the unsubscribe, so later tests are not affected. The worker reads the editor through `Invoke`, which targets the control rather than the context, so pumping here still serves those reads. Because `completed` is now written from a pool thread, the polling loop still needs a look to confirm it sees the write. Separately, `DocumentTests` probably shares global options with other tests and should join the "GlobalOptions" collection so those tests do not run in parallel. The test should assert that `completed` is non-null within the deadline, including when it runs after other windowed tests.